In the mount device's UI code, two local variable names say something other than what they hold. In enableDisableUI, `uiShow` holds "HIDDEN" when the UI is disabled and is written to DEVICE.MAIN.UI.HIDDEN. So the name reads as the opposite of its meaning. In UIScreen, `fixed1` is the button group holding the stop and home buttons, but the name says nothing about that.

Please rename both so each says what it contains. Behaviour and the generated UI must stay exactly the same. This is part of a wider readability pass over the device classes.

In enableDisableUI I compute two strings. `uiEnable` is the full screen from UIScreen() or the empty screen from UIScreenEmpty(). `uiShow` is String.Empty when state is true and "HIDDEN" when it is false. Inside one batched update I write them to DEVICE.MAIN.UI.ENABLE and DEVICE.MAIN.UI.HIDDEN. A variable called "show" that carries the hidden flag invites someone to invert the condition by mistake. Naming it `uiHidden` matches both its value and the property it feeds.

In UIScreen, `fixed1` wraps buttonStop and buttonHome (each via createUI(21)) between uiButtonGroupBegin(18) and uiButtonGroupEnd(18). It is used only when either button exists. I'll call it `stopHomeButtons`, which sits well beside the existing `presetButtons`.

I'm deliberately not restructuring anything. I'm not inlining the group string, not turning the ternaries into if statements, and not touching the batched update. The aim is a pure rename with identical output, like the parallel renames in the shower, relay and tri-state classes. Edge cases stay as they are. When buttonHome or buttonStop is null, its null-conditional call still adds nothing to the concatenation. The group string is still built even when both are null, and the ternary still drops it.

Nothing outside these two methods refers to these locals, so no other code needs to change. A test should check that enableDisableUI still writes "HIDDEN" for false and an empty string for true. It should also check that UIScreen produces the same markup with and without the stop and home buttons. Compiling cleanly is the main check for a rename like this.